The order-settings test builds an OrderSettingForm on its own, shows it modelessly, and clicks Save. It never goes through the main form's 주문설정 menu handler, so the real path users take is untested. That path also breaks when no form is active, as under Mono without a window manager, because it reads ActiveForm's location. The test should open the settings through the menu, save from the modal dialog, and still see the ORD10 SD01 reply refresh orderSetting.

Today the test creates the form directly, checks that txtBuyMaxAmount shows "10,000,000", clicks btnSave, and asserts the form is disposed. The menu handler is different. It builds the form from MainForm._usrOrderInfo.orderSetting, places it 200 and 50 px from ActiveForm.Location, and calls ShowDialog. Under Mono with no window manager ActiveForm is probably null, so the handler would throw before the dialog opens. I'll fall back to the main form with (ActiveForm ?? this) and not drop the positioning, which keeps the offset behaviour where a window is active.

Since ShowDialog blocks, the test can't click Save after calling the handler. The DialogCloser callback already sees each form that appears, so when it sees an OrderSettingForm I'll BeginInvoke a PerformClick on btnSave and return OK for everything else, which also answers the "저장되었습니다" message box. I invoke the handler with Priv.Call. One Mono quirk: an Application.Exit left over from an earlier test can leave a quit message that closes the next modal loop at once, so I pump Application.DoEvents first. The test should still pin that orderSetting gets replaced after the reply and that the save message is seen. I'm dropping the text-field assertion, since the form is now saved as shown rather than inspected.